The crane currently does nothing. Pressing the slide or rotate controls does not move its joints. Closing the clamp does not grab any cargo, and opening it releases nothing. Enabling or disabling the crane has no effect on its activation button either. We need a working crane. The slides and the rotation should run at the configured speeds and stop on release. Closing the clamp should pick up the cargo inside it, and opening it should set that cargo down on the map. The clamp sprites should show the current state. While the crane is active its activation button should be hidden, and everything should stop when the crane is turned off. Without this, task cargo cannot be loaded.

Every method on Crane has an empty body. OnEnable, OnDisable, the three start/stop pairs and Clamp all exist and carry doc comments, but they do nothing. The fields they need are already there: the joints crane1, crane2 and crane3, the motor fields, moveSpeed, rotateSpeed, the clamp collider with filter2D, the temp collider array, cargoParent, the two clamp sprites and ActivateButton. The work is to wire these together.

Motor handling follows how Unity joints work. A JointMotor2D is a struct, so changing motorSpeed on a copy does nothing until the copy is assigned back to the joint's motor. In OnEnable I take each joint's current motor into moveMotorLeftRight, moveMotorUpDown and rotateMotor. That keeps whatever max torque or force the scene configured, which is better than building fresh motors. Each start method sets the speed to plus or minus moveSpeed (or rotateSpeed), with true meaning the positive direction, and writes the motor back. Each stop method sets the speed to 0 and writes it back. OnEnable hides ActivateButton. OnDisable calls all three stops before showing the button again, so a crane turned off in the middle of a move does not keep drifting. OreImportManipulator gets the same slide logic for its two joints, which keeps the two controllers consistent.

For Clamp, the closed case fills temp with a new array of 10 and calls clamp.OverlapCollider with filter2D. I walk only the returned count and use GetComponentInParent<CargoInGame>, because the collider may sit on a child of the cargo. Non-cargo hits are skipped. Each hit cargo is reparented to cargoParent with world position kept, and its State becomes Picked. A cargo with several colliders is processed more than once, which is harmless because the result is the same. More than 10 overlaps would be cut off, and that seems acceptable for a clamp. The open case takes every CargoInGame under cargoParent and detaches it to the root with world position kept, so it stays where it was dropped, and sets State to OnMap. I rely on existing state rather than re-querying overlaps on open: anything pinned gets released even if it has slid partly out of the clamp. The sprites toggle in both cases, open showing openClampSprite and closed showing closedClampSprite.

Outside this class, CargoControl needs real task, import and count logic. OreImportManipulator's trigger has to hand cargo to ImportCargo. Those changes go together so that a cargo can travel from task to crane to factory. I still need to check that the CargoStates setter on CargoInGame does not fight the reparenting, for example by resetting its parent.

A test should pin down several things. After enabling the crane and sliding right, crane1.motor.motorSpeed equals moveSpeed, which is 2 in the test scene. After placing a task cargo inside the clamp and closing it, that cargo is Picked and its parent is the cargo holder. After opening, it is OnMap and has no parent. The whole flow should run without exceptions, including the later delivery into the factory and payment of the reward.